The anatomic pathology integration test seeds a single requisition straight into the pending-requisitions view and runs the send and receive jobs once each. That can't show the main thing we need: a requisition already sent is not sent again. If the send job re-sent requisitions, the lab would issue new numbers and our stored requisition and exam numbers would be overwritten. The test should seed the data the legacy system actually keeps, cover more than one requisition, and run the jobs repeatedly. It should prove that each requisition is sent once, keeps the numbers from its first send, and gets its result published.

Right now the test calls AddPendingRequisition once, runs AnatomicPathologySendExamRequisitionsJob, and checks that the requisition's Numero_sistema_externo starts with "REQ" and that the exam's link row for connector 32 starts with "AP". It then runs AnatomicPathologyReceiveExamResultsJob and checks the procedure's state is 14 and that its Resultados contain the exam, patient, doctor, sample and conclusion. The helper writes a row directly into M1PATIENT.ViewAnatomicPathologyPendingRequisition, including RequisitionId and PatientClinicalProcedureId. So the test decides by hand what counts as "pending" and never checks what happens on a second run.

That is the gap. Whether a requisition stays pending after it has been sent depends on how the pending view is built from stored data. A fixture that inserts into the view skips that logic. Pending rows are probably now derived, with their identifiers and the "not yet sent" condition coming from the underlying tables. So I seed M1PATIENT.AnatomicPathologyRequisitionData instead. It keeps what the legacy system holds about the request: patient, doctor, sample and exam. It has no RequisitionId or PatientClinicalProcedureId columns, because the view should supply those. I also update the helper's summary to describe it honestly.

I could have kept a single requisition and added a second send run. But one row hides mistakes that show up across rows, such as matching the wrong procedure to the wrong requisition or handling only the first pending item. So I add two requisitions, for Maria Costa Silva and Rui Lopes, and run the send job and then the receive job three times in a row. After each run I record one string holding, for each requisition, its external requisition number and its exam link number, joined as "requisition/exam".

The assertions then pin down the behaviour. After the first run, the string must match two "REQ digits / AP digits" pairs. The second and third runs must give exactly the same string as the first. Any re-send that made the lab issue fresh numbers would break that equality. The checks on the first requisition's state and result content stay as they were. I also check that the second procedure's Resultados contain "Rui Lopes", so results are published for every requisition and not just one.

Some details need care. The numbers are read through one connection created after the rows are seeded, and the same connection is reused for every query. QuerySingle will throw if a link row is missing or duplicated, which is useful: a duplicate link row from a second send fails loudly. The parameter names follow the tuple members RequisitionId and ProcedurePk, so the anonymous objects bind directly.

The same idea applies to the electronic exam jobs. Their tests stop inserting into ViewPNBElectronicExamRequests and go through a shared ElectronicExamResult helper that writes PNBElectronicExamRequestData and sets the detail's PNBSubmissionState to 0. The scheduler test then runs PNP send and PNB sync twice over two lines. It expects each line's integration states to be exactly 3 then 5, so a line sent again would add extra entries and fail the test. Because the submission state can now be null, GetElectronicExamResultIntegrationState takes a nullable PNBSubmissionState, and the sync command should pass the value through without a hard cast. I still need to check how the mapping treats a null local state.